In the test harness, the PDA scene takes taps even when the button for them is switched off. Tapping "add pings" while a map page already exists still adds a second one. Deleting an article while browsing the built-in databank entries still goes through. Taps should behave the way they do on the device, so the tests can catch these cases.

The scene builder creates the pings1, databank1 and photobutton buttons on the adder object. It also creates the deletearticle, editarticlename and edit buttons on the databank. None of these buttons has an onClick listener wired to the method it triggers. The host's tap now looks for buttons whose onClick calls contain the owner and method name. It refuses the tap only when every wired button has interactable set to false. A method with no wired button is still called directly. So until these listeners exist, taps on addpings, adddatabank, addphotos, deletearticlefunction, unswitch and doswitch skip the off check completely.

I wire each of those buttons with AddListener(owner, "method") where the scene builds them. That keeps the scene as the single source of truth, and I avoid special-casing the names in the host. Any button whose listener is still missing falls back to a direct call, so the remaining ones, such as connect, probably need a look later. The tests should cover two things. A tap on additall.addpings while pings1 is off should print the "button is off" message and leave the page names unchanged. On the built-in databank level, both delete and typing should be refused, while delete on the personal level should still remove the article.